When the program starts and the database cannot be reached, it should show the connection message and then end cleanly with exit code 0. Today the startup goes on to check the tables first, which fails without a connection. The tests should also cover this case.

In Form1's load, the check that ends the program on `Me.Tag = False` runs only after `Tabela_JK_MAG3` and `Funkcje_SQL`. So with no connection, the table query fails before `End` is reached. I will move that check directly after `Ustal_Connection`.

To test this, a helper entry point points `Serwer_Adres` at an address with nothing behind it. It uses `Odpowiedz` to answer the message and shows Form1. The catch is that `End` ends the process inside the action, so `Odpowiedz` never returns. The text it read sits in the local `Tekst` and is lost. I will keep the text in a public module field instead and reset it to "" on each call. A `ProcessExit` handler can then print it. The timer tick stores the text before it calls `PerformClick`, so the text is set before `End` runs.

The process test should check three things for the "bez_bazy" case:
- exit code 0
- output containing "Koniec: Brak połączenia z bazą danych"
- no "po kliknięciu" in the output